In an online round that ends on points, when one lumberjack's stripe runs out, the result comes out wrong. The winner should get exactly one win, and both players should see the same score: one win for the winner, none for the loser, and "You lose" plus an empty stripe on the loser's screen. Today the round end can be replayed or reported twice. Also, in a lobby, inviting a friend should leave the open panels alone. When a player leaves, they should return to the title menu, and the next waiting player should take the free slot.

At present, TreeManager.updateLumberJackDied replays a PlayerDiedMessage's direction and strength on whichever tree receives it. The message carries its sender's chops. When the lobby owner announces that the local player died by points, the local tree therefore replays someone else's chops on top of its own state. The death path has a second problem. For a local player with a networkClient, it always calls networkClient.LuberjackDied, even for TimbermanDeadType.ByPoints. So a points death that the stripe already reported, or that came in from the lobby owner, is sent out again. That is most likely how the win gets counted twice, or how the two screens end up disagreeing.

My fix guards both spots. In updateLumberJackDied, Replay runs only when the tree is not the local player's. The local player reports a death to the network only when the cause is not ByPoints. A comment at each spot will say why. I could instead deduplicate on the receiving side, but that would leave a wrong message going out. Stopping the echo at its source is simpler. Deaths of other types keep their current paths, because the condition changes only for ByPoints.

The test should pin down the whole round as the players see it. Ann chops only the safe side, as Trunk.SafeSide chooses, until a win/lose result appears or her lumberjack dies. The loop is capped so it cannot run forever. The test then checks win counts on both screens, Bob's "You lose" text, and his stripe at 0. I also want to extend the lobby test. After Ann invites a friend, her first panel line must stay the same. After Bob leaves, he should be back on the multiplayer and title panels, and Carl should fill slot 4 on Ann's screen. The code behind those lobby checks probably sits in other files, which still need a look.